There is no test showing that repairing a partly worn scythe in the forge takes only the time of its actual wear. A scythe with 500 of 625 strength left should need 36 seconds of the 180-second repair and end at full strength 625. The map-save test helper can't set up that save today, because it only accepts text preferences and the scythe's stability is stored as a number. Separately, the paid-ads restart test carries the ads flag over between starts, which a real app launch never does. That makes its final check meaningless.

The helper `OnMap` builds a save past the tutorial and takes extra preferences as `(string key, string value)` pairs. It writes every one with `PlayerPrefs.SetString`. That is enough for message keys like `keyMessage`, but `stabilityScythe` is read back with `GetInt`. Writing it as a string would leave the integer preference unset, so the helper has to be able to write integers too.

I can see two ways to do this: add a second parameter list just for integer preferences, or widen the value to `object` and pick the setter at runtime. A second list makes every call site name which kind it passes and makes the optional-parameter signature awkward. So I change the tuple to `(string key, object value)`. The loop calls `SetInt` when the value is an `int` and otherwise casts to string and calls `SetString`. Any other type fails the cast loudly, which is acceptable in a test helper. A single call such as `("stabilityScythe", 500)` converts to the new tuple type without fuss.

One knock-on effect: the inbox test passes `new[] { ("keyMessage", "0:1"), ("massiveMessage", "0:11") }`. That array infers as `(string, string)[]`, and tuple arrays don't convert covariantly to `(string, object)[]`. I have to spell out the element type as `new (string, object)[]` there. I should also check any other callers in the project that pass an inferred array.

The new test sets stability to 500 and opens the forge through `kuznicaProduction.OpenWindowsMenu`. It taps the scythe's repair button and then the confirm button. With 80% of strength left, 36 seconds of the 180-second repair should remain. After 20 seconds `ItemCoreKosa.startProduction` must still be true. After 20 more it must be false, and `stabilityScythe` must read 625. Checking both before and after the expected finish keeps the test from passing if the repair takes the full 180 seconds. It also keeps it from passing if the repair finishes instantly. The waits bracket 36 seconds with some margin on either side, so tick granularity shouldn't make the test flaky. I'm not changing game logic here. If the production code doesn't scale the time by wear, this test is what should expose it.

The ads test quits and calls `game.Start()` again in the same process, so static fields like `DATA.adsAccess` keep their old value. The assertion that it equals 1 after restart then proves nothing about the value being restored from saved data. Resetting `DATA.adsAccess` to 0 just before the second start mimics a fresh process. The check then shows that the restart really restores the paid state.